The alliance boss/portal test's cleanup fakes its own teardown. It wipes the rally, alliance boss and portal tables in the mock server state and pushes a hand-built set/del packet straight into the client DB. I want it to end the rally the way a player would: the leader calls it off and the troops come home. Then later tests start from a state the game itself produced, and the cleanup checks the real UI paths.

In the world tests, `CancelRallies` is a private instance method. For each of the player's non-returning marches that belongs to a rally, it opens the rally detail from the map timers, presses disband, confirms the double-button popup and checks that `Rally:cancelRally` is sent. It uses the instance's `game`, passes `errors` into the `Assert.True` message, and calls the class's own `Sent`. The alliance boss test in another class needs the same steps in its `finally` block, but it can't reach a private instance method. I'll make the body an `internal static CancelRallies(GameFixture game)` and keep the private overload as a one-line forward, so existing callers don't change.

Inside the static body there is no instance state. `Sent` becomes `game.Sent`, and the `errors` message on the assert is dropped because it is probably instance state. The boss test's `finally` then calls `WorldTests.CancelRallies(game)` and `WorldTests.CallMarchesHome(game)`. It no longer clears tables, drops marches, restores the deep-cloned portal or sends the synthetic set/del payload. `CallMarchesHome` needs a check that it is reachable from that class the same way. The portal and boss history now stay whatever the server leaves them, which is worth watching if a later test depends on the seeded portal. A test should pin down that cancelling from the boss test still sends `Rally:cancelRally` and closes the detail dialog.